The tests for the tab-separated text loader and the clock-time lookups miss two edge cases. One is a file whose last row has no trailing line break, which must not be dropped. The other is a month-only clock pattern, where the most recent past match must land on that month's real last day, including a leap-year February. Both should be covered by tests so regressions are caught.

The existing `TxtTabFile` test loads content where every row ends in a line break and checks that two rows come back. Nothing pins what happens when the final row lacks one. A loader that only emits a row on seeing a newline would silently lose the last record, and hand-edited data files often end that way. I'll add a second `TxtTabFile` that loads "c\nID\n7\n-3" with no trailing break. I assert that `LoadContent` succeeds and that row 1's `ID` reads -3, which proves the trailing row survives and parses as a negative integer.

For `ClockTime`, the current test checks only a close-range lookup that resolves to 2024-05-01 08:30. I'll reuse the same reference time and `oLast`, and parse "M2H8m30", which fixes the month but leaves the day open. `GetLastClockTime` with `CLOCK_CLOSE_RANGE` should then pick the latest February day, 2024-02-29 08:30. That pins both leap-year handling and "last valid day" rather than a fixed 28 or 31. These are test-only additions. If either assertion fails, the loader or the clock code needs a look.